On the scenario select screen, an unknown or mistyped scenario id sent in the selection payload is still stored. That enables Continue even though no card is highlighted, so the player can try to start a scenario that does not exist. Only ids that match one of the selectable scenario cards should count as a selection. An unknown id should leave the previous choice as it was.

Today the select handler reads scenarioId from the payload and, if it isn't blank, stores it in StateByConnection exactly as given, without checking it against the registry. The render step then enables the Continue button whenever any id is stored. An unknown id therefore highlights no card but still lights up Continue, and pressing it would try to start a scenario the registry doesn't have. I'd rather stop the bad id at the point of selection than only guard Continue. That way the stored state always names a real card and the enable check stays simple: a non-blank id is enough. The check compares against GetSelectableScenarios(context) using NormalizeId on both sides, ignoring case, so ids that differ only in separator style or case still match.

A blank or unknown id leaves the previous selection in place, and the screen is still redrawn. The session start path probably also refuses unknown scenarios as a second line of defence. Tests should show three things: an unknown id with no prior selection keeps Continue disabled, an unknown id after a valid one keeps the valid selection, and a differently cased id that matches a card is accepted.